Remoting proxy property getters always wrap the underlying value in a new proxy, even when the underlying value is null. A caller that reads a missing point, quaternion, value, table or similar member gets a non-null wrapper around nothing, instead of null. A plain null check then passes, and the caller only fails later when it uses the wrapper. The getters should return null when the wrapped implementation returns null, so callers can test for absence the usual way. RActionItem.Table already does this. MpTable and the other getters do not.

In this file, the getters for T, Q, U and K first marshal to the owning thread when InvokeRequired is true. Otherwise they read the matching Impl property and pass it straight into a new RPoint3 or RQuat together with __Sync. Nothing checks the inner value for null. So a null from Impl turns into a live proxy holding a null implementation, and the failure surfaces away from where the value was read. RActionItem.MpTable even has a comment saying it wraps a null table, unlike Table, which returns null. The same pattern shows up across the remoting layer: RMaterial's Ka, Kd, Ks and Texture, the various Name, Target, Cursor, Bindings, MxSuperclass and Maps getters.

The fix is to read the Impl property into a local once, return null if it is null, and construct the wrapper only otherwise. Reading once matters: evaluating Impl.X twice could hit the underlying object twice and get inconsistent results. I keep the expression on one line so every generated-style getter has the same shape, and I apply it to each affected getter rather than adding a shared helper, which would not fit the per-type constructors. The existing comments about a fresh wrapper on every read stay true for non-null values, so I leave them alone. The InvokeRequired path just recurses into the same getter on the right thread, so it picks up the change automatically.

Setters are a separate problem. They still cast value to the concrete proxy type and dereference Implementation, so assigning null throws NullReferenceException, as the RMaterial comment notes. This change does not touch them. Tests should check that each getter returns null when the implementation's member is null, returns a correctly typed wrapper when it is not, and that two non-null reads are distinct instances that still compare Equal.